This masked text control has some cluttered code. A temporary variable named `guid` holds the trimmed text for one line before it is assigned back. A plain '0' character literal is wrapped in a needless cast. I want these tidied so the code reads clearly, with behaviour unchanged.

In two places the code trims the control's text once it is longer than EditMask.Length. One is gated on !this.ReadOnly, the other is in OnMouseDown. Each does this by calling this.Text.Remove(0, 2) and storing the result in a local called `guid`, then assigning that local back to this.Text. The name suggests a GUID, but nothing here deals with GUIDs, so it misleads a reader and adds a line for nothing. I'll assign the result of Remove straight to this.Text. It is the same single evaluation and the same single setter call, so any change handler fires exactly as before. Elsewhere, a mask-filling loop writes (char)('0') into sbData for every position that isn't the Separator; the cast on a char literal does nothing, so I'll write '0'.

This is purely cosmetic, so no other code needs to change. Existing tests should still pass. If I want one to pin the behaviour down, it would check that on mouse-down, text longer than the mask loses exactly its first two characters, and that a read-only control is left alone on that path.